Estimate line descriptions come out wrong or fail to load depending on the database. The mapping of which database names the column "Desc" and which names it "Description" is wrong in EstimateLineRet: MySQL and Oracle rows actually carry "Description", while Access uses "Desc". Reads against those databases need to pick up the real column so descriptions show correctly. The same mapping needs correcting across the other line-reading classes too.

Right now EstimateLineRet switches on gDatabaseSchema.DbType and reads dr.Item("Desc") for MySQL, Oracle and SQL Server, and dr.Item("Description") for Access. Its comment also says PostgreSQL uses "Description". That mapping does not match the schemas. MySQL and Oracle name the column "Description" and Access names it "Desc", so reading the wrong name probably throws on a missing column or leaves the description empty. I am keeping the per-case Select structure rather than folding it into a lookup or a shared helper. The code elsewhere repeats the same pattern, a lookup would be a wider refactor, and the fix here is only the column names per case. SQL Server stays on "Desc". I am not touching the PostgreSQL branch, but I correct the comment for MySQL, Oracle and Access. A DbType with no case still leaves Desc unchanged, and the comment keeps saying so.

The same wrong assumption runs through ItemGroupLineRet, ItemLineRet, Charge, PurchaseOrderLineRet, InvoiceLineGroupRet, EstimateLineGroupRet and ComponentItemLineRet, and they all need the same correction. Azure in ComponentItemLineRet switches to "Desc". Other readers of this column probably need checking as well. A test per DbType should feed a row with the proper column and assert that Desc is filled, and that a DBNull value gives an empty string.